The helpers that connect our work tasks to the classic IAsyncResult Begin/End pattern are hard to read. Their names say nothing about what they do. The helper class is `achat`, its methods are `mjore`, `ehhhq` and `vkcxs`, the wrapper type is `iazeb`, and its task property is `sdhba`. Anyone tracing a Begin/End call has to reverse-engineer each one before they can follow it. These helpers should carry descriptive names that match the renamed task types they work with. Behaviour must stay exactly as it is, so existing callers keep working once they are updated.

The static helper class does three things today. `mjore<TR>` takes an IAsyncResult, unwraps it if it is an `iazeb`, casts the inner task or the result itself to `dpnks<TR>`, calls `vexkv.csxcx` on it, and returns `rdlze`. `ehhhq` does the same without a result. `vkcxs` builds the IAsyncResult for a Begin method. It wraps the task in `iazeb` only when a state object is given, so that AsyncState reports that state; otherwise it returns the task itself. If there is a callback, it hooks it up through `vexkv.zhfgj`. None of this is wrong, but every name hides the intent.

Alongside this, the related types are getting readable names. `dpnks<T0>` becomes `WorkTask<T0>` with a `Result` property, `vexkv` becomes `WorkTaskHelpers`, and there are similar renames in the semaphore and serial-runner code. So I rename this file to match. The class becomes `AsyncResultHelpers`, and the methods become `EndWithResult<TR>`, `End` and `ToAsyncResult`. The wrapper becomes `TaskAsyncResult`, and its task accessor becomes `Task`. Calls into the helpers become `WorkTaskHelpers.End` and `WorkTaskHelpers.ContinueWith`. I also update the comment that names the wrapper and the task type, so it doesn't go stale. I considered only adding documentation comments, but that still leaves every call site unreadable. A pure rename is the smaller, clearer move.

The edge cases must stay untouched. A null argument still throws ArgumentNullException with the parameter name "asyncResult", and the notranslate markers stay. An IAsyncResult that is neither a wrapper nor the expected task type still fails on the cast. The wrapper is still created only when state is non-null, and the callback still receives the outer IAsyncResult `a`, not the inner task. The property name `Task` inside `TaskAsyncResult` shadows no member here, but I should confirm it doesn't clash with a `Task` type that some caller has in scope.

Every caller of the old names needs updating. That probably means the Begin/End pairs elsewhere in the project, and I'll search for each old identifier. A test should pin down several things. `EndWithResult` returns the task's result both for a bare task and for a wrapped one. AsyncState equals the supplied state when one is given. Without state, `ToAsyncResult` returns the task instance itself. The callback fires with the returned IAsyncResult, and null input throws.